HA network validation reports several unrelated failures under one generic error state: adapters on different subnets, an unexpected exception during validation, remote timeouts or failures, and adapters sharing an IP address. Callers cannot tell these cases apart without parsing localized message text. Control flow that keys on that shared state can also react to the wrong failure. Each failure kind should carry its own validation state, so that callers can show meaningful feedback, and so that the early-exit and stop decisions fire only for the case they are meant for.

In this validator, the subnet pre-check looks for any result with `DtoNetworkValidationState.Error` in `subnetValidationResults`. If it finds one, it logs that all adapters are on different subnets and skips the remaining validators. The method that builds the different-subnets result also tags it with `Error`, and the catch block adds an `Error` result for any unknown exception. The lazy validation elsewhere uses `Error` for the same-IP case as its stopping condition. The remote preparing paths use `Error` for timeouts and failures too. Because one state means several things, the "different subnets" early exit and the "stop before active validation" check both depend on an assumption about which code produced the result, not on what actually went wrong.

I'd rather split the enum into specific states than compare message strings. The messages come from localization resources, so matching on them is brittle, and the enum is already what every consumer switches on. Here the different-subnets result and its check both move to `DifferentSubnets`, and the exception path becomes `NetworkMisconfigured`. The same-IP result and `ContainsStoppingError` move to `AdaptersHaveSameIp`. The places that used the old `Misconfigured` state fold into `NetworkMisconfigured`. The DTO namespace casing changes in the same pass, so every `using` and alias that refers to it has to follow.

Anything else that reads `Error` probably still needs a look, such as REST mapping or UI code, along with any serialized numeric enum values. Tests should pin down four things. Different subnets yields `DifferentSubnets` and skips the validators. An exception yields `NetworkMisconfigured` with `ERR_MSG_HA_NETWORK_VALIDATION_ERROR`. Same-IP adapters stop before active validation. A `NetworkMisconfigured` lazy result does not stop the run.